When a template download fails or is cancelled, for example because the template file vanished on the server, the game still acts as if the download succeeded. It should instead return the player to the new world screen, so they can press Create again.

Right now client_DownloadFileCompleted sets templateDownloaded to true unconditionally. It never looks at e.Error or e.Cancelled, so a missing file or a dropped connection is treated as success. Whatever consumes that flag probably then tries to unzip or load a file that isn't there, which is worth checking. The WebClient is also never disposed. The progress handler has a related gap: it divides by TotalBytesToReceive. When that total is zero the percentage is not a real number, and when it is unknown it is reported as -1 so the percentage is negative; casting either to byte gives garbage. I'll only update downloadingTemplatePercentage when totalBytes is positive.

In the completed handler, I'll dispose the sender first, whatever the outcome. On an error or a cancel, I'll set currentScreen to eScreen.NameNewWorld and return without setting templateDownloaded. That reuses the existing screen, so a retry is just pressing Create again, and it needs no new error UI. A test should delete the template zip after it is selected but before Create is pressed. It should then wait for NameNewWorld and assert that both the template's name and the Create button are still shown.